The net and tare weight values depend on the machine's regional decimal setting. A string like "1.250" gives a different number on a comma-decimal system than on a dot-decimal one. Weights should parse the same way everywhere, so labels and totals don't change with the user's locale.

The two decimal getters convert the NetWeight and TareWeight strings with plain decimal.TryParse. That call uses the current culture. Under a culture where the comma is the decimal separator and the dot is a group separator, "1.250" probably reads as one thousand two hundred fifty rather than one and a quarter. The existing comment even calls this out. Any failed parse silently becomes 0, so a mismatch can also show up as a zero weight.

I'll pass NumberStyles.Number with CultureInfo.InvariantCulture to both calls and add the System.Globalization using. The other option is forcing a specific culture or normalising separators by hand, but invariant is the simplest fixed interpretation, and NumberStyles.Number keeps sign, whitespace and thousands handling. I'll keep the fallback to 0 for empty or bad input and update the comment to match. One consequence: a comma-decimal string like "1,250" now reads as a thousands-grouped value, so whatever produces these strings still needs a check to confirm it writes dots. A test should run under a comma-decimal culture and assert "1.250" gives 1.25 for both properties, and that an empty string gives 0.